Converting a unitless line-height such as "1.5" into an em value crashes with a null reference when no regex-wrapper provider is available. The bare-number check should still work in that case, so line-height values can be parsed without a full context.

Right now the bare-number check builds its pattern through rc.getRegexWrapperFactory().make(...). If rc is null, that call throws before the match is ever tried. So any caller that parses a line-height without a context fails, even though the check itself only needs a fixed regular expression. That expression accepts an optional minus sign, digits and an optional fraction, or a leading-dot fraction. When it matches, "em" is appended.

I'll keep the factory path whenever rc is present, so behaviour stays the same there. When rc is null, I'll build a regularex.RegexWrapper straight from the same pattern string. Skipping the factory entirely would be simpler, but the factory probably exists for a reason, such as caching or a platform-specific wrapper, so I don't want to bypass it when it's available. I still need to confirm that RegexWrapper has a public constructor that takes a pattern. Nothing else in this method seems to touch rc, though I should check that too. A test should pass a null context and confirm that "1.5", "-2" and ".5" become em values, and that values with units are left alone.